The approximate float checks in the window, notification and camera/portal tests compare values by rounding to a number of decimal places. Values that differ only slightly can fail when they round to different sides of a digit boundary. These checks should instead accept any value within a fixed distance of the expected one.

In the window test, the check on the window's left edge calls Assert.Equal with a precision of 2. That rounds both sides to two decimals and compares the results, so the answer depends on where the values sit relative to a rounding boundary, not on how far apart they are. Two floats a hair apart can land on different rounded values and fail. A larger gap inside the same rounding bucket passes. The edge is computed as transform.position.x minus 0.96 times scale.x, so some float error is expected.

I am switching to the tolerance form, passing 0.01f, which roughly matches the old two-decimal intent but is stated as a maximum difference. The other test files use precision 3 in the same way, so those calls get 0.001f. The tolerance should be tight enough to still catch a misplaced edge. The exact-equality checks nearby, such as the border position and the saved size, I am leaving as they are.